When a user starts a new analysis, the movie info in the movie dialog starts out blank. The place and other details from the last saved movie info should carry over instead, so users don't retype them for every analysis of the same recording setting.

Today, clicking toolbarUp opens a MovieDialogPanel for a fresh analysis. The info held by SituationsAndInfoManager starts with no situations and a movie info that probably has empty fields. Whatever the disc controller wrote with saveMovieInfo is ignored. The fix I want is for the new analysis to be seeded from the last saved movie info. The panel's fields, placeBox among them, should show those values, and confirming with okButton should leave getMovieInfo returning them. I'd rather load the saved info when the new info is created than copy field values inside the panel. That way the model and the UI agree whatever path opens the dialog.

Edge cases: the number of situations must still be zero, because only the movie info carries over and not the situations. The new analysis must also count as unsaved, so GlobalData.isSaved should be false after OK. The test should save the movie info through DiscManager's disc controller and start a new analysis. It should assert that there are no situations, that both the model and placeBox hold "Verkstaden" (probably the fixture's saved place), and that the state is unsaved. It should then close the form.